The event controller uses short, unclear local names that make the code hard to follow: in the event-creation action the new event is held in `met`, and in the invite-sending action the invite is `al` and the looked-up event is `ex`. A reader has to trace each one back to see what it holds, and `ex` reads like an exception. The variables should have names that say what they hold, without changing behaviour: the same fields saved, the same messages and the same redirects to the volunteer-suggestion page.

Right now `CreateNewEvent` builds an `Event_Creation` in a local called `met`. It fills location, description, title, address, start time and date, duration, type, the NGO email taken from the session, image file name, and the people counters. It also sets the status fields to "unpublished" and "started". Then it adds the event to `db.Event_Creation`, saves, and redirects to `seeVoluteerSuggestions` with the event's coordinates, type and id. The invite action has a similar problem. Its first branch loads the event into `e` and builds an `Event_Invites` in `al`. Its fall-through path loads the same event into `ex` and sets the "Invitation Already Sent" message. None of these names say what the variable is, so the fix is to rename them, not to change any logic.

For the creation action I'm using `newEvent`. The obvious word, `event`, is a C# keyword, and I'd rather not write `@event`. A single letter like `e` is a bad fit too: the `catch` right below binds the `DbEntityValidationException` as `e`, and a reader would mix the two up. `newEvent` also makes it clear that `event_id` in the redirect is read after `SaveChanges`, from the entity just inserted.

In the invite action, `al` becomes `invite`, which matches its type and the `invite_Status` it carries. The fall-through `ex` cannot simply become `e` to match the branch above. C# doesn't allow a local in the enclosing method block to share a name with a local in a nested block, so that would fail to compile. It would also hide the fact that this path is the "already invited" case. I'm calling it `invitedEvent`. I'm leaving the first branch's `e` alone, because touching it would widen the edit for no real gain. The lambda parameter `ev` stays as it is too.

The main risk is a missed reference. The redirect route values are anonymous objects, and their property names (`eventLat`, `eventLong`, `eventType`, `eventID`) must stay exactly as they are because the target action binds to them. Only the values' source variable changes. The `saveToServer(event_image, event_title)` call doesn't use the renamed local, so it stays untouched. The `TempData["msg"]` strings stay the same as well.

This is part of a wider cleanup of unclear names across the controllers. Alongside it, the remarks handling renames `event1`, volunteer sign-in renames `do_user`, and the `passwords` parameter of `sendEmail` becomes `password`. `sendEmail` is marked `[NonAction]`, so renaming its parameter shouldn't affect routing. Any callers that pass it by name would still need a look.

There is no behaviour to change, so a test should confirm that nothing moved. Creating an event should still persist a row with the same field values and status strings and redirect with the same four route values, including the newly generated id. Inviting a volunteer should still add an `Event_Invites` row with status "Sent". A repeat invite should still set "Invitation Already Sent" and redirect with the event's coordinates, type and id. A clean build is the first check, since a missed rename shows up as a compile error.